Dumping a parsed LST config crashes when a table row has fewer values than the table has columns: the missing trailing cells are null. The dump should handle such short rows, printing the values that are present and padding the missing cells as blanks, so the full table can still be inspected.

The dump code builds a grid of cell strings, one list per row, with a slot for every column id. A row read from the file can carry fewer values than there are columns, so its trailing slots stay null. Two places then dereference them. The column-width pass takes the maximum of cells[j][i].Length, and the row loop pads row[i] with PadRight or PadLeft. Either one throws on a null cell, so one short row stops the whole dump.

I plan to treat a null cell as empty in both places. The width pass counts it as length 0, and the row loop uses an empty string, so it is padded to the column width like any other cell. I could instead fill the short rows when the grid is built, but the two spots that read the cells are where the problem shows, and the fix stays local. A test should dump a sample that has a short row and check that its values (such as "CU1") still appear in the output.